On the settings screen, the sound, background music and activity music volume sliders only count as changed when a touch ends. Dragging them with a mouse, in the editor or in desktop builds, moves the slider but the new volume is never flagged as a changed setting, so it is not saved or applied to the profile. Releasing the mouse button after moving any of these three sliders should count the same way as lifting a finger. The change should still be recorded only on release, not on every frame of the drag.

Each of the three volume sliders is drawn with GUI.HorizontalSlider and then compared with its old value. hasSettingChanged is set only when Input.touches has at least one entry, the first touch is in TouchPhase.Ended, and the value differs from oldSoundVolume, oldBackgroundMusicVolume or oldActivityMusicVolume. This gating on release is on purpose, so a drag does not trigger a save and a profile update every frame. But the condition only looks at touches. With a mouse, Input.touches is empty, so the flag is never set and the new volume is lost.

I plan to widen only the release part of each condition. It becomes either a touch in the Ended phase or Input.GetMouseButtonUp(0), and the value-differs check still applies to both. Because && binds tighter than ||, I put parentheses around the whole release test so the comparison with the old value applies to mouse and touch alike. I keep polling through Input rather than switching to the current GUI Event, because the touch check already works that way and this keeps one style. I also avoid splitting mouse and touch by platform. On devices where touches are also reported as mouse input, both checks may be true in the same frame. That is harmless here, because each branch only sets a bool to true. I also reword the comment above the sound slider's check to mention mouse release. All three sliders need the same change. Other sliders on this screen that use the touch-only test probably need it too, and I should check.

A test should pin down four things. Dragging a slider with the mouse does not set hasSettingChanged until the button is released. Releasing the mouse after moving the value does set it. Releasing without changing the value leaves it unset. Touch release still behaves exactly as it did before.